Every GUI test class carries its own copy of the same reflection plumbing: reading a form's private field, invoking a private handler or method, and answering modal boxes from a timer while a handler's modal loop runs. The model editor tests have their own versions, each a little different from the main-window ones, so a fix to one copy never reaches the others. I want a single shared set of these helpers that every test class uses, with the model editor tests keeping exactly what they check today. That way new GUI tests are quicker to write and behave the same way.

In the model editor tests, `Field<T>(name)` reads a private field from `MindPadDataModelEditorForm` through `typeof(...)`. `Run` looks up a handler with `GetMethod` and invokes it with a null sender and an `EventArgs`. `Answering` starts its own 50 ms Windows Forms timer. On every tick that timer walks all open modal forms, records each one's caption and `msgbox_text`, types into its text boxes, and clicks the first button whose label is one of the `buttons` alternatives. The attribute test reaches `CreateInstance` on `AttributeDefProxyCollectionEditor` with yet another inline reflection call. The main-window edit and file tests do the same jobs with their own `Get`/`Field`, `Call`, `WithDialogs`/`Answer` and `All` helpers.

I'm gathering these into `TestServices`, which is already a static class every suite uses for services and model loading. It gets a generic `Field<T>(target, name)`, a `Call(target, name, args)` that picks a method by name and parameter count, `All` for walking controls, and one `Dialogs(body, answer)` that owns the timer. Here I only need `using static TestServices`. The field reads become `Field<T>(editor, ...)`, `Run` becomes a call to `Call(editor, handler, null, e ?? EventArgs.Empty)`, and the `CreateInstance` line collapses into a `Call` on a fresh collection editor. I prefer this to keeping each class's local copy and changing them in step, because the copies have already drifted.

The lookup is different now, so I need to check it still finds the right members. `Call` uses the target's runtime type with public, non-public and instance flags, and takes the first method whose parameter count matches the arguments. When no arguments are given it assumes the two-argument handler shape. `Run` always passes two arguments, so it matches the `(sender, e)` handlers, and the sender stays null as before. The old `GetMethod` would have thrown on an overloaded name, while `Call` quietly takes the first method with that count. Two-parameter overloads of an `_Execute` handler are unlikely, but it is worth keeping in mind. `CreateInstance` gets one argument, so it should resolve to the single-parameter override. `Field` reads from `GetType()`, and the editor is built directly as `MindPadDataModelEditorForm`, so its own private fields are still reachable. Both routes still go through `Invoke`, so an exception thrown by a handler still comes out wrapped in `TargetInvocationException`. The install-from-another-folder test relies on that. I still need to confirm that `Dialogs` lets the body's exception escape unchanged.

`Answering` keeps its signature and its list of "caption:message" strings. The callback does the same recording, typing and clicking, and just ignores the index. The semantics do change a little. The old tick handled every open modal form each time, even one it had already handled. `Dialogs` hands each new modal form to the callback once, the latest one not yet seen. A box that doesn't close after its button is pressed therefore won't be answered again. In return, `seen` no longer picks up duplicate entries for a box that stays open across ticks. Chains like a file dialog followed by a confirmation box should still be answered in order, one window per tick.

The timer's lifetime now belongs to `Dialogs`. Before, it was a `using` block around the handler. I should check that `Dialogs` disposes it even when the body throws, since one test expects a throw. Otherwise a stray timer would keep clicking buttons in later tests. I also need to find out how it deals with an exception thrown inside the answer callback.

The tests here are the check. Model creation with the Save dialog, uninstall and reinstall with the Open dialog, the throw for a model in another folder, and the added attribute "Done" must all pass unchanged, with the same strings recorded by `Answering`. The main-window suites exercise the same helpers from their side.